When the filter-table action designer has been used to edit an existing filter and is then told to create a new one, it still reports itself as completed, as if the old column and parameters were a fresh design. Starting a new action should give a blank, incomplete designer so stale settings cannot slip into a new action.

The test round-trips a FilterDataTableAction through FilterDataTableActionDesignerCtrl by filling txtColumn with "Name" and txtParameters with "apple". Edit probably loads those values into the two text boxes. Create probably does not clear them, or the action being edited, so IsCompleted still sees a filled-in design. Checking inside IsCompleted whether a create was requested would only hide the leftover values, and GetDesignedAction could still return the old filter. So the better fix is to have Create itself put the designer back into its empty state: clear both text boxes and drop whatever Edit remembered.

Other action designers may have the same Edit-then-Create gap. That still needs a look, but I am keeping this work to the filter designer. The test should build a fresh designer, call Edit with the round-tripped filter, then call Create, and assert that IsCompleted is false. That pins down that nothing from the edited action survives into a new design.